Deadlock report files are hard to match to what the report says inside. The bracketed number in each file name is a static counter, but the header prints the deadlock id, so the two can disagree. If the first deadlock's id is zero, the header prints an empty id. If writing any section of a report throws, the file is left open, the dump count does not advance, and the deadlock is never marked processed. Reports should name and label each deadlock by the same id, always print that id, and finish cleanly even when a section fails.

The dump routine builds a file name from the watchdog's log path, "Deadlock_", and the detection time formatted as yyyyMMdd_HHmmss. Then comes a bracketed number and the dump count. The bracketed number is mDeadlockCount, which the comment calls a static counter. The header written by DumpHeader, though, prints mDeadlockId next to the dump count. So the file name and its contents identify the deadlock by two different values. I want the name to use mDeadlockId as well, so the bracket and the "Deadlock Id:" line match. I also need to fix the comment that describes the bracket.

The header formats the id with "##". That custom format drops insignificant zeros, so an id of 0 prints as nothing and the line reads "Deadlock Id:" followed by blank space. Switching to "0" always gives at least one digit and otherwise prints the plain integer. It also agrees with the plain ToString() now used in the file name. I am not adding padding, because the file name does not pad the id either.

The bigger structural problem is what happens when an error occurs. The StreamWriter is created first. The comment notes that a missing directory makes the constructor throw, and in that case nothing should be closed or counted, so the constructor stays outside any protection. After that the header and five sections are written in sequence. Any one of them can throw, for example while walking thread or monitor data. When that happens, Close is skipped and the handle leaks, mDumpCount is never incremented, and Status never becomes DeadlockStatus.processed. The watchdog would then probably keep treating this deadlock as pending. I am wrapping the section writes in try and moving the close, the increment and the status change into finally.

I am choosing try/finally over a using block because the increment and status update have to follow the close, and the existing comment about incrementing after closing should stay true. The exception itself still propagates, and whether the caller copes with it needs a look. Tests should check several things: the file name's bracket equals the deadlock id; an id of 0 prints "0" in the header; a section that throws still leaves the file closed, the dump count advanced by one and the status processed; and a bad log path still throws without changing the count or the status.